A datastore's built-in dataobject variable is not recognised as its own item. The check for the built-in dataobject compares the parser id against the datawindow id twice, and the shared datastore constant also equals the datawindow id. Datastore dataobject references should resolve to the datastore's own dataobject, so that datawindow/datastore links report correctly.

Today, when the item is a VEPowerBuilderSystemType, the method returns true only if its ParserId matches "PBBuiltInType!datawindow#A_dataobject". Both sides of the OR test that same string, so the second operand does nothing. That looks like a copy-paste slip, because the datastore branch in the ancestor check below it shows that datastore was meant. In the other file, DataStore_DataObject_ParserId is also set to the datawindow string, and a doc comment explains that it aliases. So anything that looks the item up by the datastore constant gets the datawindow item instead.

I will make the second comparison use "PBBuiltInType!datastore#A_dataobject" and give the constant that same value, dropping the comment, so the two places agree. Changing the constant alone would leave this check blind to datastore items. Something still has to register a built-in datastore item under that id, or lookups by it will find nothing; I need to check the built-in type registration. Tests should cover a system type with either id returning true, and a non-dataobject system type returning false. The comparison stays case-insensitive.